Several query methods in the dining order data access code put their result into a throwaway local variable and then return it on the next line. Examples are the table listing method, the orders-by-status lookup, the special-price package maximum and GetOrderCount. This adds noise and is inconsistent with the rest of the class. Those methods should return their results directly, with identical behaviour for callers.

Four methods here share one pattern. Each assigns a computed value to a local and returns that local right away. The table query assigns ExecuteDataTable's result to dt. The status lookup assigns ListModel's result to rtn. The special-price method assigns the TryConvertUtil.ToDecimal of ExecuteScalar to maxSpecialPricePackageNum. GetOrderCount assigns TryConvertUtil.ToInt with a default of 0 to cnt. None of these locals is read again, logged or adjusted, so they add nothing.

I'll fold each one into a direct return expression. The calls, their arguments, the SQL strings and the ToInt default of 0 all stay exactly as they are. The change is purely cosmetic, so the order of evaluation and any exception behaviour stay the same. I'm not touching the string.Format SQL building or anything else in these methods, because that would widen the scope beyond a tidy-up. The locals are method-scoped, so nothing outside depends on their names and no callers need to change.

No new test is really needed. The existing tests should still pass, and I'd expect them to cover the order count returning 0 when the scalar can't be converted and the decimal conversion of the package maximum.